A phone-number field in the data form gets a masked editor, but the mask set on its item (for example "000-0000" set from GenerateDataFormItem) does nothing. Users can type letters into a digits-only field, and the mask's dash never appears. Typing "555abc1234" should leave "555-1234" in the entry: refused characters dropped, literals filled in, and the text stopping at the mask's length.

Right now DataFormMaskedTextEditor only overrides CreateInputView to give back an Entry with a telephone keyboard. The item's Mask is never read, so whatever is typed goes through untouched. The keyboard hint is no real limit. I'll override CreateView, let the base build the view, and when the item is a DataFormMaskedTextItem with a non-empty Mask, hook TextChanged to write back the masked text. Putting this in the editor seems lighter than writing a separate masked-entry control, and the form keeps using a plain Entry.

The masking walks the typed text against the mask. The slots are 0, 9 and # for a digit, L and ? for a letter, and A and a for a letter or digit. Any other mask character is a literal. For each typed character I skip ahead over literals that don't match it, then either take a literal the user typed themselves or fill a slot that accepts the character. The skipped literals go into the output. A refused character is dropped and the position in the mask doesn't move. Anything past the end of the mask is dropped, and null text becomes empty.

Setting Text inside TextChanged fires the handler again. That is fine as long as masking is idempotent: masking "555-1234" gives "555-1234" again, because the typed dash matches the literal. A test should pin "555abc1234" to "555-1234" on a PhoneNumber property, and I'll add the same case to the example program.